Our gameplay test classes fetch models and signal groups through a small helper that builds a brand-new injection binder on every call. That binder has none of the running game's bindings, so tests probably read or mutate objects that are not the ones the game itself uses. Assertions about player currency, buildings, units or signals can then pass or fail for the wrong reason. I want every test helper to hand back exactly what the running game context injects into its own commands and views. I also want redundant or misplaced tests tidied, without losing their coverage.

Right now MountsTests, MetaTests, EconomyTests, CombatTests and TutorialTests each define a private one-liner, Model<T>() or Get<T>(), that returns new InjectionBinder().GetInstance<T>(). A freshly constructed binder is empty. It knows nothing about the bindings the game's context set up at boot, so whatever comes back (an error, a null, or a throwaway instance) is not the live IRuntimeUnitModel, IRuntimeHqModel, GameplaySignals and so on that the game is using. Listeners added to such a signal would never fire from gameplay, and values read from such a model would not reflect the game. That undermines most of what these tests claim to check.

The real binder lives on the context that GameContextRoot creates. I plan to add one shared static GameRun.Get<T>() next to GameRun.Run. It finds the GameContextRoot in the scene and reads its private _context field. From that context it takes the non-public injectionBinder property declared on MVCContext, casts it to InjectionBinder and calls GetInstance<T>(). Reflection is not pretty. I still prefer it to adding a public accessor to the game's runtime types purely for tests, and to re-binding things by hand in the tests, which would drift from the real context. Putting it in one place means that if the field or property name changes, only one spot breaks, and it breaks loudly on the null-forgiving lookups.

Each test class's helper then becomes a thin alias for GameRun.Get<T>(), and the test bodies stay as they are. With the strange injector import no longer needed in those files, I'll drop it. In MountsTests I'll also drop the imports that only the tests I'm removing needed.

Going through the files, I also want to cut overlap. In MountsTests, the air-support helicopter test and the location-hint test don't concern mounts. The location hint belongs with the tutorial tests, which already look at LocationIndicatorScreensView. Wherever the air-support coverage ends up, it needs to keep checking that the helicopter belongs to team 0 and is registered in AllUnits. I'll make WalkToMountBuilding internal so another class can reuse the walk to the mount building's purchase zone instead of copying it. In MetaTests, the separate paid-no-ads test duplicates the no-ads purchase test. I'll fold its checks into that test: no "[MaxSdk] Show" output after paying and stepping 120 frames, and both buy buttons hidden. I'll also stop clicking restoreButton there. In BootTests, the bare boot-and-step check adds nothing the start test doesn't already cover. The tent-upgrade test in EconomyTests will keep its level and currency checks but no longer quit and reboot to verify persistence.

There is one edge case to watch. GameRun.Get only works once a GameContextRoot exists in the scene, so any helper call made before Boot/Start would now fail. The tests I'm touching all boot first, but that ordering still needs a look in each one. Properties like Player in MountsTests, which go through the unit model, should now return the actual player soldier.

The merged no-ads test is what proves the fix works. Its assertions would be meaningless against a detached IAP model, so it should pin down that HasNoAdsPurchased flips only after the paid click and that the banner hide is logged. Signal-listener tests, such as the nuke's fire count in MountsTests, likewise confirm that the listeners now attach to the game's real signal instances.